The projects no longer compile once a namespace named Teltarex.VsIde.ObvaFen exists: inside the Teltarex.VsIde.* namespaces, references to the external ObvaFen libraries resolve to that sibling namespace instead. Every ObvaFen reference in these files needs to reach the real ObvaFen libraries again.

These files put their using directives inside namespace blocks such as Teltarex.VsIde.AvrStudio.Project.Gcc. C# resolves a name like ObvaFen in a using directive by walking outward through the enclosing namespaces before it reaches the global one. Because Teltarex.VsIde.ObvaFen now exists (the ARMGCC extension uses Teltarex.VsIde.ObvaFen.Extensions.ARMGCC), lookup finds it first. Directives like ObvaFen.Services and ObvaFen.Utilities.Shell then point at namespaces that probably do not exist under it.

I will prefix each reference with global:: so it always binds to the top-level ObvaFen namespace. Moving the usings outside the namespace blocks would also work, but it breaks the existing layout. Renaming the new namespace is a wider change. I also have to cover the ToolchainLanguage alias and inline qualified calls such as ObvaFen.Utilities.Shell.ShellServices.Help(). I should search the rest of the solution for the same pattern. Runtime behaviour does not change, so the check is a clean build of every affected project.